Colour fades on the track network never quite reach their target colour. Once the fade length has elapsed, the fade stops at whatever the last frame's partial progress was. A zero or negative length does nothing at all. Fades should always finish exactly on the target colour.

Today Update computes t from Time.time minus _startTime over _length and calls _function while that elapsed time is below _length. So t stays in [0, 1). On the first frame past the length it just clears _enabled and returns. The last colour applied is whatever the previous frame happened to produce, and that falls short by a frame-rate-dependent amount. With a length of zero or less, the comparison is false on the first update, so the callback is never invoked and nothing changes.

The simplest fix is to invoke _function with 1f and _fadeIn right after disabling, on the finishing frame. This is better than clamping t inside the loop, because the guard would still exit before t reaches 1. It also covers the zero-length case as an immediate jump to the target. The summary and inline comments need updating to match. A test should check that the final callback receives t = 1 exactly once, and that a zero-length fade applies the target on its first update.